The editor tests reach past the host command surface. Dragging the move and rotate handles uses a pointer-event helper private to the tests. The palette is tapped twice by a bare name, so the test cannot tell which button it hit, and it never checks whether either tap worked. As a result the tests do not exercise the commands an outside driver would use. A missing handle, or a tap on the wrong button, can also pass without notice. Every interaction should go through the host commands, with each result asserted and palette buttons picked by position.

Today the editor tests carry their own static Drag helper. It looks up the target with HostCommands.Find, builds a PointerEventData at the start point, and fires begin-drag, drag and end-drag through ExecuteEvents. It returns nothing, so the caller cannot tell whether the handle was found or the drag happened. The palette step calls HostCommands.Tap("Palette Button") twice and throws the results away. With a shared name it probably resolves to the same first button both times, so the test likely places two pieces of one kind. The later count of four blocks would still pass. The store and menu tests are moving to the same style, using indexed names such as "StoreTableViewCell#5", HostCommands.Send, and HostCommands.Run("focus false"). The editor tests should match that.

I'll delete the local helper and call a HostCommands.Drag that returns success, asserting true for both the move and rotate handles. The drag logic then lives where other drivers can reach it, instead of being copied into each test file. For the palette I'll tap "Palette Button#1" and "Palette Button#2", the position-indexed form that `look` lists. Asserting each tap catches a missing button rather than a quietly skipped one.

To check that the two taps really picked different kinds, I'll take LiveBlocks(), skip the first two entries, and assert exactly two distinct names remain. This probably relies on Start and Finish coming first in Piece.Blocks, which I should confirm. The existing check of four total blocks still holds. The rotate step still reads the pivot from HostCommands.Find("RotateHandle") after a frame, and its snapped 90° check is unchanged. HostCommands.Drag must send the same begin, drag and end sequence the old helper did, or these position and rotation assertions would fail.